When the backend engine throws inside an ABFuncService operation, such as marking a Pellara manage status with no edge server id, the service only traces the error and the client cannot tell that the call failed. Callers should receive a fault instead, so these failures are not mistaken for success.

Each operation in ABFuncServiceImpl (SubmitABJob, GetServerType, MarkPellaraManageStatus, GetPellaraManageStatus, the tape listing calls and others) wraps the engine call in a try/catch. The catch writes ASTrace.TraceError and nothing more. The result variable (nResult, or nResultcode in SubmitABJob) therefore keeps whatever it held before the call. That is probably the success value, so the later code that maps the result code to a reply or fault never sees an error.

I want a small, uniform fix rather than rethrowing or restructuring each method. In every catch I set the result variable to CommunicationFoundationErrorCodeInternalError. The existing result-to-fault path then handles it like any other engine error code, though I still need to confirm that this path actually raises a fault. The change has to go into all the catch blocks so none of them keeps swallowing errors.

The test connects with caroot and calls MarkPellaraManageStatus with a null edge server id, which the engine rejects. It asserts that the client sees some CommunicationException, using ThrowsAny rather than an exact fault type.